Saving an inventory item over a newer revision currently just logs "Conflict 1" and silently drops the write, so callers believe it succeeded. A conflict should reach the caller unless they explicitly ask to overwrite, in which case the save should win. Deleted inventories also still appear in the repository's cache.

Right now the save path catches CouchConflictException, prints the item name and returns. The stale copy is never written and nobody is told. That also defeats the new Persist behaviour in the inventory model, which collects a node's failure and rethrows it only if Save actually throws. So when overwriteExisting is false I rethrow the original exception. When it is true, I read the current document's Rev, set it on the item through ICouchDocument, and save again. I prefer that over always refetching the revision before saving, because it keeps conflict detection as the default. I still need to check how overwriteExisting reaches this method from callers. A second conflict during the retry will simply propagate.

Separately, Delete for a Model.Inventory removes the document but leaves it in mCache, so a later lookup can return a deleted inventory. I evict it by inventory.Id. The tests should pin down three things: a stale save throws CouchConflictException, the same save with overwrite succeeds and its name is read back, and Persist still saves the other nodes when one conflicts.